The HTTP helper breaks on several common requests. Passing a request header such as Cookie or User-Agent through the `_HEAD_` parameters throws. Header and `_Authorization_` entries leak into GET query strings and POST form bodies. Query values are sent unencoded. Reading a Content-Type with no `;` crashes. Downloads save error pages as if they were files, fail when only `filename*` is present, and cut encoded filenames to the wrong length. Uploads send an empty filename. I want these requests to go through cleanly with correct headers, bodies and filenames, because callers rely on this helper for real service integrations.

Right now the request builders loop over `paramList` and push every `_HEAD_`-prefixed entry straight into `content.Headers.Add`. Content headers only accept entity headers, so request headers like Cookie, User-Agent or Accept make `Add` throw. The same `paramList` also feeds the GET query string and `FormUrlEncodedContent` without filtering. That means `_HEAD_…` and `_Authorization_…` pseudo-parameters are sent to the server as ordinary fields. The GET builder also concatenates keys and values raw, so spaces, `&` or non-ASCII text corrupt the URL.

For headers I'll try `content.Headers.TryAddWithoutValidation` first. Whatever it rejects gets collected into a local list, which I apply to `client.DefaultRequestHeaders` once the `HttpClient` exists. I considered deciding by header name up front, but that means keeping my own list of entity headers. Letting the header collection decide is simpler and follows the framework's rules. The client is a fresh instance in each call, so default headers won't leak between requests. For parameters, I skip keys that start with `_HEAD_` or `_Authorization_` in both the query builder and the form content, and URL-encode the query key and value with `HttpUtility.UrlEncode`.

Two other methods initialize `usingCookie` to false and branch on it before they ever look at the parameters. So the handler with `UseCookies = false` never gets built, and a caller-supplied Cookie header can't take effect. I'll set it at that point from whether `paramList` contains `_HEAD_Cookie`, with a null check on `paramList`. The later loops that set it again stay harmless.

The Content-Type helper cuts the subtype at `IndexOf(";")`. When the header has no parameters, that returns -1, the length goes negative, and `Substring` throws. Ending at the first of `;`, `\r` or `\n` covers the usual bare header, since the header dump is line-based. On upload, `filename` starts empty, so the multipart part carries no name unless something later assigns one. Defaulting it to `filePath` gives the server a usable value. The code that follows probably trims it to the file's own name, which I still need to check.

In both download paths the body is streamed to disk without checking the status, so a 404 or 500 page gets written out as the file. Calling `EnsureSuccessStatusCode` right after the response surfaces the failure instead. `ContentDisposition.FileName` can be null when the server only sends `filename*`. The POST path then calls `.Replace` on null, so I fall back to `FileNameStar`, then to an empty string. In the encoded-word branch (the one that looks for a trailing `?=`), `_sublen` is `Length - 10`. That accounts for the leading prefix but probably not the two-character `?=` suffix, so the decoded text picks up stray characters. Changing it to `Length - 12` needs to be checked against the start index used in that `Substring`.

Tests should cover these cases. A GET with `_HEAD_Cookie` and `_Authorization_` entries must produce neither in the query string, must send the Cookie header, and must encode a value containing `&` and spaces. A POST with a User-Agent header must not throw and must leave the header out of the form body. Content-Type parsing needs `application/json` both with and without a charset. Downloads need a non-2xx response that throws, a response carrying only `filename*`, and an RFC 2047 encoded filename that decodes exactly. An upload should produce a non-empty filename.